The boundary-encoding loop holds each point's distance from the origin in a variable named i32, which says nothing about what it holds. Related code uses iAngle and iInSub for the same quantity. Rename it so it reads as a distance, consistent across files, with no change in behaviour.

In this file the loop turns each pfPoint[i] into its distance from the origin. It takes the square root of X squared plus Y squared, truncates it to int, and writes it high byte first into bnd at i*2+2 and i*2+3. The variable holding that value is called i32, which only names its type. The reading code elsewhere is worse. One decoder calls the same big-endian distance iAngle, which is actively misleading because the angle comes from the index. Others call it iInSub. I'm renaming to iDistance everywhere so the encode and decode paths read as mirror images.

This is purely a rename. The arithmetic, the byte order and the loss of bits above 65535 all stay exactly as they are. The same goes for the later bnd.CopyTo and DoCheckSum calls. A test should encode (300,400) and confirm it still produces 0x01 0xF4. I'd also check that decoding 0x01 0x2C still yields 300.